Looking up the watermark file for a domain style queries a SQL Server database directly, through a stored procedure and a connection string read from app settings. Watermark lookup should come from the same place the photo merge code already uses, so this helper no longer needs its own database access.

Right now getDomainWater builds SqlParameters for configName "domain", styleID and size. It calls DBClient.GetDBData on "Zennobex_Get_WaterMarkFile" against the "DataAccessTiger132" setting and returns the first row's picpath, or an empty string when there are no rows. That makes this common helper depend on System.Data.SqlClient, System.Configuration and Tiger.Common just for this one lookup.

SealPhotoMerge.waterMarkFile already takes a style ID and a size, so I'll delegate to it. Keeping two lookups for the same data means they can drift apart. With the call delegated, the three usings can go, as long as nothing else in the file still needs them, which I need to check. I still need to confirm that waterMarkFile reads the same "domain" config and returns an empty string, not null, when nothing is found, because callers probably test for an empty string. A test should check that both size values, 0 for the bottom watermark and 1 for the main one, return the same paths as before, and that an unknown style still gives an empty string.